The snapshot maintenance options form no longer lines up with the credential presenter, which now expects every caller to pass all of its arguments explicitly, including a cancellation token. Both places where the form checks the console scheduler credential, before opening the editor and when acting on a selected task, need to match it without changing what the administrator sees.

Today the form calls CheckConsoleSchedulerCredentialAndScheduleAsync twice: once before opening the editor, and once for the entity selected in gdSnapshotMaintenance. Each call passes the owner, false and the ScheduledSnapshotMaintenanceNeedsCredential message. Elsewhere, callers such as the schedule viewer and the workflow code are moving to positional calls that end in a cancellation token. That suggests the presenter's optional parameters are going away, so these three-argument calls will no longer match. I am keeping the message overload and adding false for the extra flag plus CancellationToken.None at both sites. The form has no token of its own to pass, so None is the honest choice. I still need to check that false matches the flag's former default; otherwise the prompt or help behaviour would change quietly.

The null-credential early return stays exactly as it is, so declining still schedules nothing. A test should confirm that both paths still return without scheduling when the presenter yields null, and that they go on to open the editor or act on the selected task when a credential comes back.